The player's stored control settings (control type, zero position, sensitivity) reach the player only when a settings object wakes up. On the level-loading path, from the boot loader through the menu and loading screen into a mission and back, the settings can be read before any settings object has woken, and then the controls may not match what the user saved. Stored controls should apply whenever the settings are first read.

Today `AwakeInit` clears `s_loaded`, calls `LoadSettings`, then pushes the control type (only if the "controlls_type" key exists), the zero position and the sensitivity into `player_controller`, and finally calls `ApplySoundVolume`. `LoadSettings` itself only fills the static fields from `PlayerPrefs`, and only once until `s_loaded` is cleared. So anything that reads the settings before an instance has woken loads the fields through `LoadSettings`, but the player controller never gets them. That is why loading a scene without a settings instance can leave the player on default controls.

I'll move the three `player_controller` calls into `LoadSettings`, right after the fields are read, so the first read from any path also configures the player. `AwakeInit` then just clears `s_loaded` and calls `ApplySoundVolume`. That call probably reads a setting and so goes through `LoadSettings` again, reloading and re-pushing the controls. I need to confirm that before relying on it. The `HasKey` check must stay, so a missing control type still leaves the player's own default in place. A test should run the full level-loading path with stored prefs and check that the player controller ends up with the stored type, zero position and sensitivity, even in scenes where no settings instance has woken.